The filtering command-line switch matches its name in any letter case, but its value only works when typed exactly "None" or "Bilinear". Something like "bilinear" is silently ignored. The value should also be accepted in any case. Separately, a source rectangle with zero width or height but a non-zero position is still applied, and it should not be.

In the argument loop, reFiltering matches the switch regardless of case. The captured FilteringStyle value is then compared with == against TheatreVueFilteringType.None.ToString() and Bilinear.ToString(), which is an ordinal, case-sensitive check, so "bilinear" or "NONE" falls through and nothing happens. I'm switching both checks to String.Compare with ignoreCase set to true. Enum.Parse with ignoreCase would also work, but it throws on unknown text and accepts numeric strings. Keeping the two explicit branches preserves the rule that any other value is quietly ignored. The comment should say the comparison now ignores case.

The source-rectangle guard uses Rectangle.IsEmpty, which is true only when X, Y, Width and Height are all zero. A rect such as (10, 10, 0, 0) therefore gets assigned to SourceAttributes.SourceRect. I'm changing the guard to require Width != 0 and Height != 0. Tests should check that "bilinear", "BILINEAR" and "none" apply their modes and "foo" changes nothing. They should also check that a zero-width or zero-height rect at a non-zero position is skipped, while a normal rect is applied.